When a landscape blank chart report is rendered to page images for preview on Mono, the right part of the page is cut off, so part of the chart is missing from the preview. Landscape pages should render in full, as they do elsewhere.

Right now xrBlankChartReport renders its pages by swapping in a PreviewPrintController, calling document.Print(), and then putting the caller's controller back. The page settings go through untouched. Mono's PreviewPrintController draws a landscape page onto an upright image, so anything past the portrait width is lost. Rotating or re-rendering the images after printing would be more work and would not bring back what was clipped. It is simpler to avoid the case altogether. If DefaultPageSettings.Landscape is set, I hand over a custom PaperSize with Width and Height swapped, so the paper itself is wider than high, and then I clear Landscape. Portrait documents keep their paper as before; only Landscape is set to False.

The same pattern exists in xrBlankPressureSmoothingChart and xrBlankCurveFitChart, so all three need the same fix. I should check whether later printing of the same document expects the original settings, because they stay changed after preview. A test should print the preview's document and confirm that the ink on a landscape page reaches close to the right edge of the page image.